Several things go wrong once a maze is replayed or prompts overlap. On a fresh install the camera starts at a field of view of 0 until the player opens the settings. After restarting a maze, the zone text prompt and the 90-second time prompt can fail to appear, because state from the earlier run carries over. While a prompt is on screen, the number keys can unlock anyway after the start delay. Touching the empathy zone twice makes the picture vanish 12 seconds after the first touch, not the last. Every maze run should behave like the first.

In Start, `PlayerPrefs.GetInt("FOV")` returns 0 when the key was never saved, and that goes straight into `Camera.main.fieldOfView`. Passing 75 as the fallback matches the default the comment gives for getSettings. Start already clears the static `ButtonEmpathy*IsActive` flags and `canPressNum`, but not `ZoneEmpathyIsActive`. Because it is static, a zone prompt left showing in one maze probably keeps the next maze's prompt from showing. I clear it alongside the others. The same problem affects `stopwatch.TimeEmpathyIsActive`, so stopwatch's Start needs to reset it too.

The `allowpress` coroutine sets `canPressNum = true` unconditionally once its scaled-time delay ends. If the zone prompt or the time prompt is up at that moment, the keys unlock under the prompt. I check `ZoneEmpathyIsActive` and `stopwatch.TimeEmpathyIsActive` first and skip the unlock when either is set. I rely on the prompt's own hide to re-enable the keys, which I still need to confirm in the deactivate paths. I do not stop or restart the coroutine when a prompt appears, because a simple guard at the moment it fires is enough.

`ActivateEmpathyPic` has no guard, and each call queues another `Invoke("DeactivateEmpathyPic", 12f)`, so the first queued hide cuts off a later touch. Calling `CancelInvoke("DeactivateEmpathyPic")` before re-invoking means the picture hides 12 seconds after the last entry. I keep the re-show on every touch.

The tests should cover four cases. The time prompt still shows and blocks key 3 after a pause and restart. Key 2 stays blocked at 12.5 seconds while the zone prompt is up. The zone text prompt appears again after a restart. The picture is still visible 12.5 seconds after a first touch when a second touch came 5 seconds in.